In "Tiny 1", the first stage of the normal game, killing the first skeleton before the second one appears makes the stage's spawner replace it, so the player faces more enemies than the stage defines. A spawner meant to fire once should spawn its set number in total, whatever happens to them.

The first stage's spawner puts out two skeletons about a second apart. If the first one dies before the second is out, another spawn follows. My guess is that the spawner compares its target with the number of its spawns still alive rather than with how many it has already produced, so a death reopens a slot. Going on live members is what the spawn loop seems to invite, but it is only right for spawners meant to keep a population up. A one-shot spawner should count what it has emitted and stop at its quota, so deaths never trigger a refill. I still need to check how the spawner tells its one-shot mode apart and make sure the repeating mode keeps refilling.

To test this I need to reach the stage with only the first skeleton out. The stage helper currently waits for two, so I'm giving ToTinyStage a skeleton count that defaults to two, which leaves existing callers unchanged. The test enters with a count of one and kills that skeleton with a large player-sourced TakeDamage. It then waits four seconds and asserts that exactly one MSkeletonController exists: the second skeleton, and no replacement.